The Structured Text statement parser mishandles some malformed input. When the last token of a statement is an identifier with nothing after it, the parser can hit a null reference. The same happens when a peeked identifier resolves to something that is not a variable, or when an array access names an unknown identifier. R and S statements whose operand is not a plain identifier, or cannot be set or reset, are skipped silently instead of being rejected. Leaving a statement block at an ending keyword can also report success after errors were recorded. Bad source should give a proper compiler error, never a crash or a silent pass.

Right now the identifier branch peeks at the next token and reads peekList.Typ without checking it. PeekNextToken probably returns null at the end of the token stream, so an identifier as the last thing in the file throws. Just after that, the result of BrowseIdent is cast with as STVariable and ppVar.VarType is read directly. If the name resolves to a function, type or other non-variable identifier, ppVar is null and that read throws too. The array branch has a similar problem: when p itself is null, building the Parser_E150 message reads p.PNazwa and crashes inside the error path.

I'll add null guards in both places in the identifier branch. When ppVar is null, I want the code to fall through to the existing non-function-block path, so no new behaviour is needed there. For the array message I'll fall back to the identifier text from the expression, expression.FirstChildNode.Nodes[0].Data.Tekst. That is probably the name the user typed, and the message stays useful.

The R and S cases only act when the operand is a ttIdentifier and SetReset succeeds. Otherwise nothing happens: no code is emitted and no error is raised. I'll add else branches that report Parser_E0F0 for R and Parser_E0F1 for S, at InputTokens.it.LiniaKodu. Both message resources need to exist in Messages, so I'll check that before relying on them. One side effect is that a SetReset that fails internally now yields a second, generic error. That seems acceptable, since returning early stops the cascade.

The early return at the ending keywords currently returns RetVal, which can drift from the error state. I'll return !errors.PopErrorFlag() instead. That matches how the error flag is probably pushed at the start of the block, keeps the push and pop balanced, and makes the result reflect any errors recorded inside the block.

Tests should cover several inputs, none of which may crash. A lone identifier at the end of the source must compile or error cleanly. A function name used where a variable is expected must give a normal diagnostic. Indexing an undeclared name must produce E150 with that name in it. R or S applied to an expression or constant must produce E0F0 or E0F1. A block containing an error and then ending at an ending keyword must report failure.